In multi-user mode, setting or clearing the per-user flag table sometimes fails with a SQL syntax error. It depends on the user name: some users get the error and others don't. Every user's flag table should be created and dropped reliably, whatever their name produces, so the cando flags work for everyone.

When `multiUser` is set, the code builds the global temp table name from `Connection.Database`, the `cando` value and `UserName.GetHashCode().ToString()`, then runs `SELECT 1 AS CANDO INTO ##...` and later `DROP TABLE ##...` as plain text. `GetHashCode()` returns an int that can be negative. Its string form then begins with a minus sign, and an unquoted identifier like `##P1X-123` does not parse. That explains why only some users hit the error. The same trouble would come from a database name with characters that aren't valid in a bare identifier.

I will wrap the whole name, `##` included, in square brackets in both the create and the drop statement. That keeps the name the code already produces, so the comment's `##P1X123` example still holds for positive hashes. I considered stripping the sign or taking an absolute value, but that changes names and can make two users share a flag. The two statements must quote the name the same way, or the drop would miss the table. The single-user branches have no hash and stay as they are. A test should use a user name with a negative hash and check that the flag can be created and dropped.